Two bugs in setting properties. When a range starts or ends at 0, for example 0 to 10, the range check is skipped, so out-of-range values get accepted. When a serialized setting such as a list is set to null, reading it back returns the old value instead of null. Both should behave correctly.

The setter only checks the range when Min and Max are both non-null and neither equals default(T). For an int range of 0 to 10, Min is 0, which equals default(int), so InRange is never called and 11 gets through. GetProperty probably marks "no range" by giving Min and Max the same value. I'll treat the range as present whenever Min and Max differ. That accepts 0 as either bound, and a property created without a range is still left alone. Out-of-range values should throw ArgumentOutOfRangeException and keep the old value.

The null case is in the branch that stores _value for serialized types. It sets the field, but the node keeps its "value" attribute. The getter probably still reads that attribute, so it returns the old content. Calling Node.RemoveAttribute("value") right after storing _value, before ValueChanged fires, fixes it. Tests should pin down both cases. A 0–10 int starting at 5 throws on 11 and still reads 5. A List<int> set to null reads back null.